Custom reports stored in tblCustRpt as Crystal report files have no way to be opened from the main window. Users need to pick a custom report and have it open in the report viewer. Closing the viewer should also close the report. The first report a user opens is slow because the Crystal engine loads only then, and that delay should be gone by the time they log in.

Today frmMain_Load sets the main form reference and the window title, then goes straight into the install-key and licence prompts. Nothing warms up Crystal, so the first ReportDocument pays the whole engine load cost. There is also no entry point that takes a tblCustRpt Location and shows it. The module panels open their own Excel files, so I only need to handle Crystal files here. I will add a public LoadCustomReport(strReportFile) on frmMain. It builds a ReportDocument and loads it with OpenReportByTempCopy, so the stored file is not held open. It then hands the document to frmCrystalViewerCR, which closes the report along with its window, and titles the viewer with the file name minus its extension. Any failure, such as a missing or bad file, goes to ErrorDialog.Show with Me as the owner.

For the speed-up, I will call mThreadB.StartThreadB in frmMain_Load right after the main form reference and title are set, before the licence Try. The engine then loads on a background thread while the user deals with the dialogs. I still need to check that frmMain waits on ThreadBCrystalLoaded before it closes. A test should confirm that a bad path shows the error dialog and does not crash. It should also confirm that a valid report opens with the right title and is released when its viewer closes.